The web-socket client's send path is unreliable. Frames queued before the connection opens can sit in the queue forever, and two sends can end up writing to the stream at once. When the connection closes, queued frames are dropped and anyone awaiting their delivery waits forever. The opening handshake always requests "/" and leaves out the Host and version headers, so servers that route by path or follow the spec strictly reject it. A validator set in Parameters.CertificateValidator is ignored. Frames should go out in order by one writer, callers should always get a result, and the handshake should follow the URI.

Today a sender enqueues a frame and starts the flush loop only if it found the queue empty. SendFlush runs while State is Open and calls SendDequeue, which pops a frame if there is one. The emptiness check does not tell me whether a loop is running. Once the loop has taken the last frame and is still writing it, the queue is empty, so the next caller starts a second loop and two writers share the stream. The reverse also fails. If the first frame is queued before the state reaches Open, the loop exits at once and leaves the frame queued. Every later caller then sees a non-empty queue and starts nothing, so the queue stalls for good.

I want a separate flag under the same lock that means "a flush loop owns the stream". A sender starts a loop only if the flag is clear, and sets it in the same locked step. The loop clears it only inside SendDequeue, under the lock, at the moment it decides to stop. That moment is when the queue is empty or the state is no longer Open. Because the state check moves into the locked dequeue, SendFlush can loop unconditionally, and the "should I continue" decision and the flag reset become one step. Entering Open must also restart a loop if frames are waiting and no loop is running. That covers frames queued during connect.

On Closed the code now clears the queue, and a comment admits that the Delivered tasks never complete. I would rather take the pending frames out under the lock and fail each one outside it with a WebSocketException. That way nothing runs continuations while holding the lock. I still need to confirm that Frame offers a way to fail its delivery task, and that the exception type takes a message. There is an edge case: a frame the loop has already dequeued and is writing when the close happens is not in the queue. Its outcome depends on how the write path reports errors, which I should check. Any loop still alive will see the non-Open state on its next dequeue, then clear the flag and exit.

The handshake needs fixes in the same place. The request line should use URI.PathAndQuery instead of a hard-coded "/". A Host header from URI.Authority is needed for HTTP/1.1, and "Sec-WebSocket-Version: 13" is expected by servers following the web-socket protocol. For TLS, the SslStream should use Parameters.CertificateValidator when one is supplied and fall back to the built-in CertificateValidator otherwise.

Tests should cover several cases. Frames queued before Open should be delivered in order once the connection opens. Many concurrent sends should never overlap writes. A close with frames pending should fault their Delivered tasks instead of leaving them hanging. A reconnect after close should flush newly queued frames. The handshake request should carry the URI's path and query, the Host header and version 13. A custom validator should be invoked during the TLS handshake.